Data object classes have no shared place to look up one object of an entity by a condition. Every caller builds and runs its own query, then handles the "none found" and "more than one" cases in its own way. Subclasses also have no hook for telling the client which style to show an object in, and no single way to give an object the usual New, Delete and Properties commands.

What I want on the base class:
- A lookup that returns the matching object, or nothing. On request it should fail when nothing matches or when the match is not unique.
- A per-object style hook that defaults to no style.
- A common way to add the standard commands.

The base data object class has only an empty virtual `DefineCommands`, which subclasses override to fill a `CommandCollection`. There is nothing for fetching a single object. Code that needs "the protocol named X" has to build a `Query`, choose the return attributes, run it and inspect the count. That repeats at every call site, and each site decides on its own what an empty or ambiguous result means. Subclasses also lack a way to report a display style, and each one would wire the New, Delete and Properties commands by hand.

I am adding a static `GetObject(entityName, condition, attributes, mustExist, mustBeUnique)`. When no attributes are given, it requests `Step.All`, so the caller gets a usable object. It caps the query with `Top`:
- 1 row in the normal case.
- 2 rows when uniqueness is demanded, so a duplicate can be detected without reading every match.

The error cases behave as follows:
- No match with `mustExist` throws `InvalidOperationException`. Without it, the method returns null.
- A second row with `mustBeUnique` also throws `InvalidOperationException`.
- Without that flag, the first row is returned. Which row comes first is whatever the query yields, so callers who care should ask for uniqueness.

I chose to throw rather than return a status because callers that set these flags treat the case as a bug. The file needs `using PriteTra.Expression` for `Query` and `ICriterion`. I still need to confirm that `System` is imported for the exception type.

`GetStyle(styleType, context)` is a virtual method that returns null, meaning the default style, so existing subclasses are unaffected. `CreateStandardCommands` is a static helper, not built into `DefineCommands`, so a subclass can opt in. It adds three commands with their icons from the VCLib.Client assembly:
- A New command for the entity.
- A Delete command with the delete purpose.
- A default Properties command that opens the form.

The process names it uses are new constants on the class. The command names it pairs them with are probably already defined on this class. I need to check that the client actually handles these process names.

A test against stored entities should save an object with a distinctive name and check three things:
- The lookup returns an object equal to the saved one, with the attribute loaded.
- A non-matching condition returns null.
- The same condition with `mustExist` throws `InvalidOperationException`.